Reading the playlists file leaks the file handle whenever a read error happens partway through. The exception is swallowed, but the reader is never closed, so the file can stay locked. The reader should always be released, whether the read succeeds or fails.

Right now the XmlTextReader is declared and created inside the try block. It is closed only at the end of the success path, after the read loop. If anything throws while reading, control jumps to the catch, which swallows the exception. In that case Close is never called and the handle on playlistsFile stays open until the reader gets garbage-collected. That is probably the cause of the file staying locked after a malformed or unreadable playlists file.

I'll move the declaration above the try and initialize it to null, so a finally block can reach it. The finally closes the reader only when it isn't null. That covers the case where the constructor itself throws. A using block would also work, but the swallow-everything catch and the redundant null check are worth keeping as they are. The partial result is still returned either way. A test should feed in a malformed file and then confirm the file can be opened exclusively afterwards.